The thumbnail and resize helpers in the NorleNix.BitmapOps code are hard to read and review. The JPEG codec variable is misspelled as "jgp", and the letterbox resize routine keeps the scaled width and height in variables called x and y. Meanwhile, the actual drawing offsets are called newX and newY. Anyone reading the DrawImage call has to reverse-engineer which value is a size and which is a position. I want the names to say what they hold, so the centering logic can be checked at a glance. The output images must not change at all.

The resize routine clones the input bitmap, corrects its EXIF rotation, and takes the smaller of ratioX and ratioY so the image fits inside the requested width and height. It then computes two pairs of values. The first pair is the scaled dimensions, the original width and height times the ratio. The second pair is the offsets that center the scaled image, half of the leftover space on each axis. Both pairs end up in the destination Rectangle passed to DrawImage. The trouble is the naming. The dimensions live in x and y, which read like coordinates, and the real coordinates live in newX and newY. The Rectangle constructor takes position first and size second. With these names, a correct call looks as if it passes positions where sizes go and the other way round, and that is exactly the confusion that leads to bad "fixes". In the thumbnail path, jgpEncoder is a plain typo for the JPEG encoder.

The fix is renaming and nothing else. The scaled dimensions become resizedW and resizedH, and the offsets become posX and posY. With those names, Rectangle(posX, posY, resizedW, resizedH) reads in the constructor's own order. I considered going further, for example declaring the variables where they are first assigned instead of zero-initializing them up front, or folding the offset arithmetic into a helper. Either would change more than readability calls for, so I'm keeping the declarations where they are. I'm also leaving the comment about GetEncoder searching the decoders alone. Fixing that lookup is a separate behavioral change and doesn't belong in a rename.

Every use has to move together. That means the declarations, the two Convert.ToInt32 assignments for each pair, and the DrawImage call for the resize locals. For the encoder, it means the declaration and the thumbnail.Save call. They are all locals, so nothing outside these methods can depend on the old names, and no public surface changes.

Behavior should be identical, and a test should pin that down. The useful check is that the resize routine still letterboxes correctly. A source whose aspect ratio differs from the target should come out with the scaled image centered and the expected margins on the short axis, using the example case the existing comment describes. The thumbnail output should also still be a JPEG encoded at quality 100.